The vote interaction window's code has a repeated pattern where an array is copied into a second local named array2 just to loop over it. This happens in the incoming-vote handler, in the routine that rebuilds the vote items, and in the two places that list who voted for an option. The extra alias adds nothing and makes the loops harder to read. I want these loops cleaned up so they iterate the original array directly, with counting, item rebuilding and voter listing behaving exactly as they do now.

In four places the code takes an array it already holds in a local called array and assigns it to a second local, array2, then loops over array2. In the vote-count path it is a JToken[] walked by index, with each element turned into a string option. In the item rebuild it is a JToken[] walked with foreach, where each element is cast to JObject and added to m_voteitems. In the two voter-list paths it is the string[] produced by splitting m_voteitempersons on '%'. array2 is never reassigned and never used after its loop, so it is just a second name for the same reference. It hides nothing and only makes the reader check whether the two names can differ.

My plan is to drop each array2 declaration and point the loop at array. For the indexed loop, that means both the bound and the element access use array.Length and array[i]. I am not turning that loop into a foreach or moving the parsing into a helper. The comments around it describe the ordering: the statistics refresh runs before counting, and options are matched by display name. I want to leave that behaviour alone, so this stays a strictly local rename.

Nothing else should move. The implicit JObject cast in the foreach, the Trim() != "" filter on voter names, the order of Clear and Add on m_voteitems and the RefreshVoteDate call all stay as they are. There is no new behaviour to test. A regression check that feeds a vote message and confirms the per-option counts, the rebuilt item names and the voter lists still match what they produce today is enough.